Two methods in the SUNAPI server module hold a fetched attribute in a local variable named `attributeredInfo`. The name is a typo and makes the code harder to read and search. Give it a clear, correct name without changing any behaviour.

In the branch that handles a specific attribute name, the PTZ support-limit path and the media support path each call a single-attribute method. Those are `GetPtzSupportLimitChannelAttribute` and `GetMediaSupportChannelAttribute`. Each stores the result in `attributeredInfo`, and if it is not null, adds it to `attributes`. The name reads as a misspelling of "attributeInfo". It does nothing wrong at runtime, but it looks like a mistake and is easy to miss in a search. I'm renaming it to `attributeInfo` in both places and keeping the null check and the `Add` call as they are.

The variable is local to each block, so nothing outside those blocks refers to it. No other file needs to change, and no caller sees any difference. I'm keeping the rename narrow rather than refactoring the two near-identical blocks into a shared helper, because a pure rename carries no risk. Existing tests on the named-attribute paths should pass unchanged. One case to check is that a permission denial still yields an empty list rather than null.